There is no test showing that the web module gives the popup criteria editor to a persistent member marked as a criteria holder bound to a type member. If that wiring breaks, web detail views would quietly show a plain text box for filter criteria. I want a test that sets up a web application with the web module and checks that the criteria member gets the popup criteria editor while an ordinary string member on the same class is left alone.

The web module tests already cover test scripts, model diff conversion, images and error mail, but nothing covers how the module sets property editor types in the application model. Members carrying CriteriaObjectTypeMember should get ASPxPopupCriteriaPropertyEditor as their PropertyEditorType in the web model. This probably happens during setup rather than through a call the test can make directly, so the test needs a real WebApplication with SystemAspNetModule and LogonTestModule added, followed by Setup, and then reads the class node through FindClassInfo.

I'll declare a small XPObject class in the test namespace. It has a Name string, a Type-valued DataType, and a Criteria string whose CriteriaObjectTypeMember attribute points at "DataType". One thing still needs a look: whether this class is picked up by the type discovery Setup performs. If FindClassInfo returns null, I'll need to register the type explicitly. The test should pin down two things. The Criteria member's PropertyEditorType equals the full name of ASPxPopupCriteriaPropertyEditor. The plain Name member keeps an empty PropertyEditorType, so the module is not stamping every string member. The application is disposed in a using block so setup state does not leak into other tests.